The stagger delays passed to the hide and show coroutines in the level cell script carry explicit float casts that add nothing, since the arithmetic already yields a float. I want these redundant casts gone so the code reads cleaner, without changing behaviour.

Hide and Show both stop any running Hide_CR and Show_CR, then start the matching coroutine with a delay of waitIndex times 0.02f, where waitIndex is an int. The comment says the stagger is 0.02 s per index. Each call casts waitIndex to float before multiplying. In C#, an int times a float literal already promotes the int and gives a float. So the cast changes neither the type nor the value passed as the coroutine argument, and it only adds noise. I am dropping it and keeping the expression the same otherwise.

Nothing else in these methods changes. The StopCoroutine calls and the currentImage activation stay as they are. Because string-based StartCoroutine gets its argument as an object, I still need to be sure it stays a boxed float, and it does. Similar casts probably exist in other cell scripts and deserve the same look. A test, if one exists, should only confirm that index 10 still waits 0.2 s.